The Stats.loadPlayerStats binding declares its parameters with placeholder names like arg_GoogleApiClient_1 and arg_bool_2. In IntelliSense and named-argument calls these say nothing about their purpose. Callers need meaningful names, especially for the boolean, to see what passing true does.

Today the loadPlayerStats declaration on the Stats interface takes a GoogleApiClient and a bool, and returns a PendingResult of Stats_LoadPlayerStatsResultObject. Both parameters carry generated-looking names. The bool is the real problem, because nothing tells a caller what it controls. I'm renaming them to apiClient and forceReload, which describe the client the call runs against and whether cached stats are bypassed. The same cleanup is going into ResultCallback.onResult, whose argument becomes result, so the naming stays consistent across this surface.

Only names change. The signature, types and return value stay as they are, so positional callers are unaffected. Any code that already uses named arguments such as arg_bool_2: will stop compiling, so I want to search the project for those. Implementing classes probably still use the old names, and C# allows that, but I'll look at them so the names match. A compile check that calls loadPlayerStats(apiClient: ..., forceReload: true) would pin down the new names.